When saving the setup fails, for example because the setup folder cannot be created, the setup dialog shows an error but then acts as if the save worked. Apply greys itself out, and Exit closes the dialog, so the user's edits are lost without a chance to retry. Both buttons should keep the dialog usable after a reported failure: Apply stays enabled and Exit leaves the dialog open. Separately, in demo mode, Restore Default leaves the wrong timing values and re-enables controls that demo mode keeps locked. It should leave the 10 wpm timings and the locks in place.

SaveComaxSetup returns nothing, so btnApply_Click and btnExit_Click cannot tell a failed save from a good one. The method does track failure, but backwards: FileSavedOk starts false, and it is set to true after an error has been reported, only so the save step is skipped. Both click handlers call the method, sleep, and carry on. For Apply that probably means reloading the file and disabling the button. For Exit it means closing. The error box appears, and then the dialog behaves as though the settings were stored.

I could add a separate failure flag, but the existing one already tracks every outcome. I will flip its meaning instead. It starts true, either catch block clears it, the save step runs only while it is true, and the method returns it. Each handler then returns early when the result is false. That keeps Apply enabled and the form open, with no other state touched. SaveComaxSetup is public, so any other callers still need a look. Changing the return type from void to bool should not break them.

For demo mode, the restore-defaults routine enables dashLabel and dashButton unconditionally, and pauseQ and pauseQTM whenever clickQ is checked. I will gate those on demoMode as well. The routine also writes timing fields meant for 5 wpm and then sets morseSpeed.Text to "10". If the text is already "10", no change event fires, so the timings stay wrong. Calling morseSpeed_TextChanged directly inside the demo block recomputes them whatever the previous value was.

Tests need a dependable way to make saving fail. Writing an empty file at the setup folder's path should make folder creation throw. The error box is modal, so the test has to close it from an Application.Idle handler and report whether it appeared. The tests should check that the box was shown, that Apply is still enabled, and that the form is not disposed after Exit. After deleting the blocker, a retry should save and behave as before. For demo mode, pressing Restore Default should keep the "10 120 360 120 360 120 840" timings and keep the locked controls disabled.